Several names in the sensor and model management code are misspelled or read like leftovers. The segment updater field is called "Updator", `SendIPCMessage` takes a parameter named "messge", the class that supplies the body size presets still has a "_placeholder" name, and the IPC deploy loop builds its outgoing frame in a variable called `testEuler`, as if it were debug code. These names are misleading to anyone reading or searching the code. I want them spelled correctly and describing what they hold, with no change to behaviour or to the bytes sent over IPC.

`ModelsManager` keeps a private `SegmentInfoUpdater` in a field spelled `segmentInfoUpdator`. Many public members use it: `RotationBySegment`, `SetDeviceSegmentBindingInfo`, start and stop updating, `SetFront`, the two calibration calls, `Dispose`, and the restart check that looks at `IsUpdating`. The type is spelled "Updater" and the field is not, so searching for one misses the other. `SendIPCMessage(string messge)` has a typo in its parameter name. `InitBodySizeConfigList` gets its presets from `BodySizeConfigs_placeholder.Get()`, a name that suggests temporary scaffolding even though it is the real source of the list.

None of this is a functional bug. The need is readability and trust in the names. I am renaming the field to `segmentInfoUpdater` so it matches its type, and renaming the parameter to `message`. The presets class gets a name that says what it returns: a fresh list of body size presets on each call, as its own doc comment says. In `IPCDeployHandler`, the array of three floats per segment is the actual frame sent to the client, so `testEuler` becomes `frame`. The byte copy and the `SendMessage` call stay exactly as they are.

I considered leaving the presets class alone and wrapping it behind a new accessor, or keeping the old name as an alias. Both add a second name for the same thing and keep the misleading one alive. The class is static and only called from code, so renaming it outright is cleaner. The field could also have become a property, but nothing outside `ModelsManager` needs it, so a private field with the right spelling is enough.

Edge cases are few but real. Renaming a public method's parameter can break C# callers that pass it as a named argument (`messge:`), so I still need to search for that; probably there are none. The field is private on a plain `IDisposable` class with no serialization attribute on it, so the rename should not affect any saved data, but I should confirm nothing reaches it by reflection or by name. The class rename touches every file that references `BodySizeConfigs_placeholder`. The class file itself changes too, and the file name should probably follow so the name stays easy to find.

Everything else that references these names has to move with them, or the build breaks, which at least makes any miss obvious. The long comments around the updater stay accurate after the rename. They explain that `RotationBySegment` passes the live dictionary through, that the updater needs binding data before its first tick, and that `StartUpdate` only re-enables the timer. I am not changing any of those behaviours here, including the unguarded reads of the shared dictionary noted in the comments. That would be a separate change.

A test should confirm that behaviour is identical. `InitBodySizeConfigList` should still fill the list from the presets and raise both `OnBodySizeConfigChanged` and `OnBodySizeConfigInit`. `SendIPCMessage` should still forward its string unchanged. The IPC frame should still hold `Enum.GetNames(typeof(BodySegment)).Length * 3` floats, with missing segments left as zeros at the end, and be copied byte for byte in native order. Checking the exact byte array for a known rotation dictionary would pin that down.